The price-linked CSV import screen (OKYS210) already lists a row with a non-numeric price as an error, leaves that item's price untouched and still writes the good rows. A row whose change date cannot exist, such as month 13 or day 45, does not get the same treatment. It should be reported as an error in the same single report, its item's stored price should stay as it was, and valid rows in the same file should still be applied. Bad dates must never turn into price changes.

The existing input-check test in OKYS210Tests walks through a missing file, a wrong extension and a CSV with no rows, and each of these stops with the screen's message and no report. It then writes a CSV whose only data row, K0001, has the price "abc". It expects one report and KIKTANKA for K0001 to stay at 4500. Nothing there covers the change date (変更日) column. So I can't tell from the test whether a date like 2027/13/45 is rejected, throws during conversion, or gets through to the update. My guess is that the row check in the form only validates the price fields, and that still needs a look.

I want the date check to sit in the same per-row validation as the price check, so a bad date becomes one more listed error rather than a stop for the whole file. Failing the whole file would throw away good rows, and the price error already sets the precedent of carrying on. Parsing has to be strict. A lenient conversion could roll 2027/13/45 forward into a real date, or fail with an exception that ends the run.

The test should take a file with three rows: the bad price, K0004 with 2027/13/45, and a good K0003 row. It should assert that there is still exactly one report, that K0001 stays at 4500 and K0004 stays at its seeded 250, and that K0003 is updated to 45. The good row is what proves the errors don't block the rest. I'll rename the test and update its summary to say the same.